The DAO code checks table definition types against the bare number 22. It then refuses hierarchical integrated data ("层次集成数据在此不能使用！"). Nobody reading that check can tell what 22 means, and it can drift from the named type values used elsewhere. The checks should say which table kind they mean, and behaviour must stay exactly the same.

In two places this DAO builds a bracketed field from _tableMap.TrueName. If the field is not already in the fields string, it checks whether _tableMap.DefineType == 22 and throws a WarningException. The literal 22 stands for the custom-query table type, which EnumTableDefineType already names as CustomQuery. Other business files are getting the same cleanup, with FormType, OtherType, Source and SourceType compared against enum members. So I'll compare against (short)EnumTableDefineType.CustomQuery. The cast is needed because DefineType is a short.

This only holds if CustomQuery really equals 22. I need to confirm that in the enum definition, because a different value would silently change which tables get rejected. Nothing else in these methods changes: the IndexOf test, the exception text and the control flow stay as they are. A test should pass a table map with DefineType 22 and assert the WarningException still fires. It should also check that other define types go down the normal path in both methods.